The licence/about dialog does nothing. It opens with every field empty. OK does not close it, System Info does nothing, clicking the licence label does nothing, and the button for sending a licence request is dead. The dialog should show the running program's name, title, version, copyright, description and full assembly name, and show the current licence details or a clear "not licensed" state. OK should close the dialog, System Info should open the Windows system information tool or explain that it is unavailable, and the send button should open the licence request window with a request already filled in.

Right now every handler in LicenseForm is an empty shell. Form_Load is the only one with a Handles clause, and its body is empty. cmdOK_Click, cmdSysInfo_Click, lblLicenseInfo_Click and cmdSendLicense_Click have no Handles clause at all. The doc comment above Form_Load says they only run if something attaches them with AddHandler. UpdateProductInfo, RefreshLicenseList and ShowSystemInfo are also empty. TryGetLicenseInfo returns True without setting any of its ByRef outputs. So the form loads blank and every control on it is inert.

I'll wire the handlers with Handles clauses on the methods themselves rather than with AddHandler calls. That keeps each control's behaviour next to its declaration, and the misleading comment can go. Before relying on this, I still need to check whether any other code already calls AddHandler for these controls, because then a click would fire twice. Form_Load will call UpdateProductInfo and then RefreshLicenseList. lblLicenseInfo_Click re-runs RefreshLicenseList, so the user can refresh the licence view. OK just closes the form. The send button shows MIROVAN.UtilityLibrary.frmLicenseRequest modally inside a Using block so it is disposed afterwards.

For product info I'll describe the running program, not this library. I'll use GetEntryAssembly and fall back to GetExecutingAssembly, because the entry assembly can be Nothing when the code is hosted by something unmanaged. The title, copyright and description attributes may be missing. A missing copyright or description becomes an empty string, and a missing or empty title falls back to the assembly's short name. The version comes from GetName().Version, the full name goes into txtAssembly, and the window caption becomes "About" followed by the title.

RefreshLicenseList clears lsvLicense, then calls TryGetLicenseInfo. On success it fills txtProductID and txtLicenseType and adds three rows: Product, Licence Type and Activated. On failure it blanks the product ID, sets the type to "Not licensed" and adds a single "No licence found" row. TryGetLicenseInfo will return False when Licensing.LicenseInfo.CurrentLicense is Nothing. Otherwise it copies the revision, product name and the cached type and date into its outputs. The CInt and CStr conversions there assume those members hold convertible values, which I should confirm against the Licensing type.

ShowSystemInfo first looks for the tool's path under REGKEY_SYSINFO. If that gives nothing, it falls back to the shared tools location key and combines that folder with MSINFO32.EXE. Those constants are probably already declared in the class, but they need a look. Either key can be absent, which is why each is opened in a Using block and null-checked. If no path is found or the file does not exist, the user gets the "System Information Is Unavailable At This Time" message box instead of an exception from Process.Start.

The request window also has to do its part, so frmLicenseRequest gets a Load handler in both of its copies. If txtRequest is empty, it fills it with the product name and version, the machine name and the DeviceID string. The existing email button can then send something meaningful. A test should pin down a few things. The caption and title fall back correctly when the attributes are missing. With no current licence, the list holds exactly one row and the type reads "Not licensed"; with a licence, it holds the three labelled rows. A missing registry path produces the message rather than a crash. OK closes the form.